The key names we use for touch buttons don't match the handset's own labels. For example, UP1 and MEMO1 are really the up arrow and the "1" key, and SKEY is the sleep key. There is also no way to describe the function keys of the HSCTOUCH_UD_WRK layout. The names should follow the real keys, and the function keys should be supported, so that button definitions read correctly.

Right now SButton's constructor sets Key to EnKey.UP1 with all four coordinates at 0. IsEmpty treats exactly that combination as an empty button, and the ToString example comment uses the UP1 name. The EnKey enum is being renamed so the names match the physical keys: ARROW_UP, ARROW_UP1, ARROW_DOWN, ARROW_DOWN1, ONE through SIX, and SLEEP. It also gains F1–F4 at 0x0D–0x10, and WORKRITE is dropped in favour of ALVELIA. Once that happens, every reference to UP1 in this class stops compiling.

UP1 was 0x00 and its replacement ARROW_UP is also 0x00, so I swap in ARROW_UP in the constructor, in IsEmpty and in the comments. The default and the empty check therefore keep the same underlying value. I don't keep UP1 as an alias, because the intent is to retire the old names. Any serialized data that stores the numeric value is unaffected. Anything that stores the names as text, which ToString now prints as "ARROW_UP [..]", probably still needs a look. A test should check that a new SButton reports IsEmpty as true, that changing Key or any coordinate makes it false, and that ToString produces the new name.